In the generated struct wrappers, the `toJavaStruct` conversion refers to its struct type by a namespace-relative name inside `typeof(...)`. Under some namespace layouts such a name can bind to the wrong thing or fail to resolve. These references should always reach the intended type, whatever namespace the code compiles in.

In `SYSTEMTIME.toJavaStruct`, a non-null `_obj` goes one of two ways. If it is an `IntPtr`, the code reads it through `JavaStructMarshalHelper.ptrToStruct`, passing `java.lang.Class.FromType(typeof(com.ms.vjsharp.win32.SYSTEMTIME))`. Otherwise it casts `_obj` to `SYSTEMTIMEHelper`. The helper call is already written with `global::`, but the `typeof` argument is not. C# resolves a plain `com.ms...` starting from the enclosing namespace outward. Any nested namespace or member named `com` along that path would capture the name first. The fix I'm after is that this lookup never depends on what surrounds it.

I will add `global::` to that `typeof` and leave the logic alone. The same pattern appears in the other wrappers: SYSTEM_INFO, NMHDR, NMHEADER, NMTOOLBAR, NMSELCHANGE, NMTCKEYDOWN, NMDAYSTATE and GCP_RESULTS. CHARFORMAT, SIZE and SIZEL need the same fix on their `JavaStructMarshalHelper` reference. Those all need the same edit, and other wrappers probably still need a look. A test should convert an `IntPtr` and a helper and check that the fields come out the same as before.